The LTE Bc40 nonsignaling test steps no longer match the enum names in the Qualcomm nonsignaling parameters library they configure. They still refer to old members such as the Band54 half-duplex TDD band, `RfBand.Unknown`, `SignalType.LteTddMboipv2`, `Config4`/`Config1`, `BandWidth10MHz` and `Qpsk`. The Bc39 and Bc40 steps also spell the same settings in different ways. Every test step should select band 40 (or 39), LTE TDD, special subframe config 4, UL/DL config 1, 10 MHz and QPSK through the library's current names, so that the suite builds and sends the intended settings to the test set.

This step builds a `QualcommLteNonsignalingParameters` object for a single Bc40 uplink channel. It leaves the connection up, with `TerminateConnection` set to No. It sets the band through `RfBand.Lte_HalfDuplex_Tdd_Band54`, a member that a nearby comment says is "used for Bc40". It disables the secondary carrier with `RfBand.Unknown` and channel 65535. The signal type is `SignalType.LteTddMboipv2`, and the TDD special subframe and UL/DL configurations use the short `Config4` and `Config1` members. The uplink is `BandWidth10MHz` with `Qpsk`. Sibling files already disagree on these names. One Bc39 step uses `Lte_Tdd_B39`, `Uplink1Downlink1` and `TsConfig4`. The Bc39 terminate step maps Bc39 to the Band53 member. The enum vocabulary is inconsistent and no longer matches what the library exposes.

I'll switch to the library's own names: `RfBand.LTE_BC40`, `RfBand.NONE`, `SignalType.LTE_TDD`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4`, `LTE_TDD_UL_DL_CONFIG_1`, `LteBandwidth.Bw10MHz` and `LteModulation.QPSK`. I considered keeping a local mapping from the old names. That would hide the Band54-for-Bc40 indirection instead of removing it. Naming the band directly makes the intent readable. Every other value stays untouched: 700 BLER blocks, cell id 1, 23 dBm expected power, trigger current 400, Tx0 and the main receiver path. The comments about Band54 and about "Unknown" paired with 65535 probably need a look afterwards.

The same substitution has to happen in every Bc39 and Bc40 step, including the calibration, transmit-quality, connect and terminate steps. The comment here says the Bc40 calibration and transmit-quality tests move together with this step. A test should build each step's parameters and check the band, signal type, both TDD configurations, bandwidth, modulation and the none/65535 secondary carrier. It should also confirm that the channel lists still come from the configured defaults.